The host's hand-built scenes and prefabs carry too much ceremony. Every builder call passes `parent.transform` and then sets the position on a separate line. Panels that hold a caption need a second call to add the text. The kinematic, gravity-free Rigidbody2D setup is copied out by hand wherever a snake part needs it. Scene files also write `global::Build` because of name clashes. I want the builders to take the parent object directly, optionally place it, optionally caption a panel, and expose the kinematic setup once, so the scene and prefab code reads as a plain description of the objects.

Right now `Build.Go`, `Go<T>`, `Panel`, `Text` and `Image` all take a `Transform` parent. Every caller already holds a GameObject, so it writes `root.transform`. `Go` always leaves the new object at the local origin, so anything placed needs a follow-up line. `Add<T>` only wraps `AddComponent`, and `Inactive` only wraps `SetActive(false)`. Neither saves anything. Meanwhile the snake head in the SnakeSets prefab builds its Rigidbody2D inline, setting `isKinematic` and a zero `gravityScale`. The balloon and big-head props probably repeat the same three lines.

I'm changing the parent parameter to GameObject everywhere and letting `Go` take optional local x and y. I had considered keeping Transform overloads alongside the new ones. However, a null default on two overloads with GameObject and Transform parents makes a call like `Go(name)` ambiguous, and a single signature keeps call sites uniform. `Panel` gets an optional caption: when text is non-null, it adds a child Text named "Text". That name matters because the game scripts probably look the child up by that path, so I need to confirm it before relying on it. `Text` and `Image` go through `Go<T>`, so all creation runs through one place. `Add<T>` and `Inactive` go away, and callers use `AddComponent` and `SetActive` directly.

`Kinematic` gets a doc comment explaining why it exists. A Rigidbody2D on the balloon or big head makes their contacts belong to them, instead of being reported to `PlayerHeadCollider` as the head's own self-collisions. That is a behavioural contract, not just shorthand, so it should be stated where the helper is defined. Setting `localPosition` unconditionally is harmless for existing callers, because a new object is already at the local origin under `SetParent(..., false)`.

Every call site in the scene and prefab builders has to switch from `.transform` to the object itself, and the ones that still reference `Add<T>` or `Inactive` need rewriting. Renaming the game scene's `Build()` method to `Game()` as it folds into a partial `Scenes` class means it no longer shadows this class, so the `global::` prefixes can go. A test should check several things: a captioned panel has an Animator and a "Text" child carrying the given text; `Go` with x and y lands at that local position under its parent; and a kinematic part's touches are not reported as head self-collisions.